The routines that build EEPROM command frames cast the resistance value to float every time they write it, even though it is presumably already a float. The casts add noise and draw redundant-cast warnings from the analyzer. The wanted outcome is a clean build with those warnings gone, while every frame still holds exactly the same bytes as before.

In four places, across both branches of the two frame-building routines, the code writes the resistance through the BinaryWriter with an explicit float cast. One branch carries a comment saying the float is written little-endian by BinaryWriter, so the value is meant to go out as a four-byte float. If resistance is already declared as float, the cast does nothing and only adds clutter, so I drop it at all four sites and keep them consistent.

The risk lies in overload resolution. Before removing anything, I need to check the declared type of resistance in each routine's signature. If any of them is a double or a decimal, the plain call would pick a different Write overload and emit more bytes, which would break the frame layout around the 0xA4, 0x08/0x88 and 'W' bytes. A test should build each frame variant for a known resistance and assert that the bytes, including the four little-endian float bytes, match the current output exactly.